When EQ band values change on the device itself, the EQ preset service keeps reporting the preset that was last chosen through it. It should notice the device-side change and report the preset that now matches the bands, so the UI shows the truth. This behaviour needs a test that fixes it in place.

The existing tests drive the EQ preset service only through its own calls, such as SetPreset. They never check what it does when the feature reports a value change coming from the device. The fake feature declares EffectParameterValueChangedHanlder, but nothing raises it, so a test cannot simulate a device-side edit. I am adding a small helper on the fake that invokes that handler with null. It lives on the fake rather than on the service so the test goes through the same event a real feature would use. Whether the service handles a null argument, and whether it reads the current band values back from the feature, still needs a look.

The test loads the speaker EQ, picks "Rock", then writes each Flat band value into the fake at its index for EqEffect and raises the change. It expects CurrentPresetId to come back as "Flat". That pins down two things: the service re-matches the actual band values against the known presets when the device changes, and it does not stay stuck on the preset chosen last through SetPreset.